Native calls across the script cast their arguments by hand before passing them: enums go to uint or int, and plain values are wrapped in InputArgument. The casts are noisy and uneven from file to file. Enum and primitive values should be passed directly, so the calls read cleanly and consistently.

In this file the weapon-snapshot loop goes over every WeaponHash and checks each one but Unarmed with HAS_PED_GOT_WEAPON, then reads its ammo with GET_AMMO_IN_PED_WEAPON if the ped has it. Both calls cast the hash to uint first. The cast does nothing useful. The InputArgument conversion probably already takes an enum such as WeaponHash and passes its underlying bits, which is what the other files now rely on when they drop their (InputArgument), (Enum), (int) and unchecked casts. So I pass w straight into both native calls. I keep the (uint)w cast in the weapons.Add tuple, because that list stores uint and the conversion there is real.

The risk is a silent change in the value the native receives. Before removing the casts I want to confirm that the enum path in InputArgument gives the same 32 bits as the uint cast, including hashes with the high bit set. A test should check that the snapshot lists the same weapons and ammo counts as before.